The server-post assertions in the test suite are loose and inconsistent. Some only check that some post to an endpoint exists somewhere in the fake server's received list. Others assume the post they want is the first or only thing received at all, so any unrelated request breaks them. Each test should state exactly how many posts it expects to a given endpoint and check that post's fields directly. That keeps tests exact without making them fragile.

Right now these tests inspect `server.Received`, a list of key/value pairs keyed by path. The present-claim and incentive tests use `Received.Any(r => r.Key == ...)`, which passes even if the endpoint is hit twice. The user-send test does `Assert.Single(server.Received)` and then compares `post.Key` and `post.Value[...]`. That breaks as soon as anything else posts, for example a login during boot. Other suites in this change have the same split between "any" and "index zero". The fix is to query the fake server per endpoint through `server.Posts(path)`, which returns the field dictionaries for one path. Then each test can say "exactly one post to /Present/Get" or `Assert.Single(server.Posts("/TableTennis3DUser/Send"))` and read fields directly.

I prefer this over adding filters with `Single(r => r.Key == ...)` in each test, because the helper keeps the path match in one place and reads more clearly. The edge case is the exact count. Where the old code accepted "at least one", the new wait condition demands `Count == 1`. So a duplicate request now fails after the `RunUntil` loop instead of passing silently. The assertions should pin the endpoint, the count of one, and the specific field values such as `play_time` "12" and `login_count` "3".